The string shuffle and character-toggle helpers in the Dialogs extensions draw their random positions from a type under App.Controls named like a permutation key, through a method called avg. Neither name says what it does, which makes these helpers hard to read and maintain. They should use a plainly named seeded random generator, while producing exactly the same output for every input.

Both helpers seed their generator from two checksums: one of the string and one of its reverse. The shuffle then walks every index and swaps it with the position returned by avg(i, len). ToggleCharacters draws avg(0, 2) per character and keeps or replaces it on a zero. Nothing about the generator is wrong. The problem is naming: a permutation key in a controls namespace, with an averaging method, hides that it is a deterministic random source. The comment promising that the same input always shuffles the same way is the property I must not break. I am switching both call sites to CustomRNG, built with the same two UInt32 seeds, and calling Next with the same arguments, rather than leaving an alias or wrapper around the old names.

This only holds if Next returns exactly what avg did for the same seeds and bounds, including whether the upper bound can be returned. I still need to confirm that against the implementation, and look for other callers of the old type. A test should pin the output of both helpers on a few fixed strings, including empty and one-character input, and check it is unchanged. It should also check that shuffling still yields a permutation of the original characters.